When the download example's copy to the destination fails, it should end with exit code 1. Today the failure handler reads the request's exception message, but that exception is unset in this case, so the handler breaks before it records a failure. A test should hold this behaviour.

The download example's downloadFileFinished handler prints "failed: " plus request.Ex.Message whenever wasDownloadOK is false. When the file downloads but cannot be copied to the destination, Ex stays null. The handler then throws before it sets exitCode and closes the form, so the process probably doesn't end with 1. I'm changing the handler so it falls back to a "not copied to" message naming DestinationFilePath, and still sets the exit code and closes the form.

To pin this down, I'm adding a test next to the other example tests in LibraryTests. It runs QuataNiaExample.exe through NorsaVanTests.Mono with a real temp file as the source. The destination sits under a fresh GUID directory, which doesn't exist, so the copy has to fail. The test waits up to 60000 ms for the process to exit and asserts the exit code is exactly 1. Checking that the process exits at all matters too, because a handler that throws might leave the form open and the process hanging.